The OAuth provider and the REST controllers are cluttered with explicit casts, such as (OAuthItem) on cached logins, (JLogin) on login results, and IWorkItemResult<object> around thread-pool calls. These casts are redundant when the values are already strongly typed. Clean them up without changing behaviour, so the call sites read plainly.

In the provider, the access-token path casts the result of OAuthManager.Self.CachedData(login, true) to OAuthItem before assigning it to accessLogin. After a successful login, it casts loginResult.Data to JLogin to read DbName. If CachedData already returns OAuthItem and loginResult.Data is typed as JLogin, both casts do nothing and only add noise. The controllers show the same pattern: QueueWorkItem's result gets wrapped in IWorkItemResult<object> before GetResult is called, method groups get wrapped in Func<object, object>, and the task param gets cast to object.

I am dropping the casts rather than introducing helpers, because the typed signatures already give the right types. The risk is overload resolution. Removing a Func or object cast could bind a different QueueWorkItem overload, so I still need to check each call site against the available overloads. Behaviour should stay identical. A build, plus a login test that checks DbName is still filled in when it was missing, pins this down.